The user-presets group is referred to by a bare literal 2 in several places: the analytics preset-name check, user-preset detection, saving, loading, and the default "no category" id. This is easy to get out of sync. All of these should refer to the same named user-group value, with no change in behavior.

When a preset is applied, the service sends "Custom" to analytics instead of the preset's name if presetData.IdGroup equals 2. That keeps user-typed names out of analytics. The same literal 2 appears in IsUserPreset, in SavePreset and LoadUserPresetsFromFolder, in the DefaultGroup.NO_CATEGORY_ID constant, and in the presets-list save path. The favorites group already goes through SydalinGroupPresets.Favorite. So the plan is to compare against (int)SydalinGroupPresets.User everywhere instead of introducing yet another local constant. I need to confirm that User's underlying value is 2. If it is not, the user presets already on disk would drop out of the "Custom" branch and their names would reach analytics.

In this file that means adding the Common.Infrastructure.Enums using and rewording the comment so it no longer cites the number. The group 1 checks in the presets list stay as literals. A test should pin down two things. First, that a preset whose IdGroup is the user group is reported as "Custom". Second, that a preset from any other group still reports its own Name.